The comments in UIManager's ResetPlayerPrefs method, which label each group of trophy resets, begin with a garbled word, "Trheste", that is not Portuguese. It appears in every group, from the five-victory trophies through the thousand-victory ones. Anyone reading the method has to guess what the comment means. The comments should read as proper Portuguese, consistent with the rest of the codebase, and clearly say that each block resets the trophies for that victory count. Behaviour must not change. Only the wording of these comments is in question.

ResetPlayerPrefs sets a series of PlayerPrefs keys back to 0. The keys run from Trophy5VictoriesGame1 through Trophy1000VictoriesGame4, covering games 1 to 4 for each victory tier. Each tier has a comment above it, such as "Trheste troféus para cinco vitórias" or "... para dez vitórias". "Trheste" is not a real word. It is unclear what it was meant to be, but the method clearly resets values to zero, so "Reseta" fits what the code does and matches the Portuguese used in the rest of each comment. The problem is purely in the comment text. The key strings and the value 0 passed to PlayerPrefs.SetInt stay exactly as they are.

I could drop the tier comments, since the key names already make the tier obvious. I could also collapse the repeated SetInt calls into a loop over tiers and game numbers. Either choice widens a wording fix into a structural change, and the loop would put every key name into string construction where a typo would not be easy to spot. Keeping the per-tier comments and fixing only the verb keeps the risk at zero. I will correct all six occurrences, for cinco, dez, cinquenta, cem, quinhentas and mil, so none is left with the bad word. I will also leave the line above the method, "Reset player prefs values", as it is. It is in English and already correct.

Nothing else needs to change. Comments do not affect compilation or runtime, so no test applies. The only check is to search the file, and probably the project, for any other "Trheste" so the same typo is not left elsewhere.